The loop that reads back a device's interface settings, host name and start-up mode in turn tracks its progress with a counter whose name is misspelled and misleading. The name suggests a repeating timer, but the counter is really a one-shot step index. The name should say what it is, so that readers of the online-check code do not misjudge how the loop ends.

The local `funtion_periodic` starts at 1. The `switch` inside the `while (true)` loop dispatches on it. Cases 1, 2 and 3 each fetch one piece of data (IP settings, host name, DHCP mode), log on timeout or error, and then increment it. Once it equals 4, the loop breaks. So it is a sequential step index, not anything periodic, and "funtion" is a typo. The comment above the declaration already describes it as a step counter. I'll rename it to `function_step` at the declaration, the `switch`, the three increments and the exit check. This sits with the related cleanup elsewhere that replaces magic numbers and vague names such as `num`, `flag` and `str`.

I am not restructuring the loop, for example into three plain sequential blocks, even though the code invites it. That would change control flow, and this is meant to be a naming-only cleanup. Behaviour must stay identical: same start value, same increments, same exit at 4. Because the variable is local, nothing outside the method can refer to it. A test should confirm that one pass still runs all three steps and then exits.